Several constants in PetAnimationNames are misspelled: `rorateToLand`, `hestitateWalk` and `hestitateClimbToBed`. The mistakes spread to every room setup and pet state that uses them, and they make the code harder to search and read. The identifiers should be spelled correctly everywhere. The animation names they hold must stay the same, so playback and clip lookup keep working.

Today PetAnimationNames exposes `rorateToLand`, `hestitateWalk` and `hestitateClimbToBed`. Their values are "RotateToLand", "HestitateWalk" and "HestitateClimbToBed". This main room setup passes two of them to `Kit.Clip` when it builds the RoomCore. The food room setup, PetFoodRoomComeInState, PetMainRoomComeInState, PetWalkToBedState and PetClimbToBedState pass them to `Kit.Clip` or `CrossFadeAnimation`. The problem is only in the C# identifiers. Nothing changes at runtime.

I'm renaming the identifiers to `rotateToLand`, `hesitateWalk` and `hesitateClimbToBed` and leaving the string values exactly as they are. The values "HestitateWalk" and "HestitateClimbToBed" keep their odd spelling. They are probably keys that have to match animator states or clips, so changing them would break lookups. The hard-coded strings nearby, such as "SitInEgg" and "RubPanda", also stay as they are. Because these are consts, the compiler catches any call site I miss. I still need to search the whole project for the old names, including any code that may use them through reflection or serialized text. After the rename, a build should be clean, and the come-in and walk-to-bed flows should still play the same animations and fire the same events.